The nested class-reference types in the Borland.Delphi runtime carry meaningless names. In TAliasTypeBase the nested class is called `i`, its singleton field is `ar`, and its factory method has a long hashed name. Every static helper (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) takes a parameter of that `i` type, so anyone reading or calling the code has to guess what these are. The nested class, its singleton and its factory should get descriptive, conventional names, used the same way across TInternalObject, TMsgMethodMapInfo and similar types, so the API can be read and used without guesswork.

In TAliasTypeBase the nested class `i` derives from ClassReference. Its constructor sets FInstanceTypeHandle to the type handle of TAliasTypeBase. It holds one static instance in a field called `ar`, and it offers a virtual factory, `__n44d8890f883820620ec58307`, that returns a new TAliasTypeBase. The static members of the outer class take `i` as Self and forward to TObjectHelper. The summary comment even says "the nested class i", which shows how hard these names are to follow. Nothing about behaviour is wrong. The names just tell the reader nothing.

These types play the role of Delphi metaclasses, and Delphi names a metaclass after its class with a `Class` suffix. So I rename `i` to TAliasTypeBaseClass. The singleton becomes `Instance`, since that is exactly what it is. The factory becomes `Create`, matching Delphi's constructor name and what the method does. I could pick something shorter like `Meta`, or leave the factory name alone and only rename the class. But the parallel types in TInternalObject (`l`), TMsgMethodMapInfo (`j`) and CFDeviceInfo's emulator info (`y`) get the same treatment, and a single pattern of `<Type>Class`, `Instance` and `Create` keeps them consistent. For TMsgMethodMapInfo, Create keeps its Type ClassType parameter, so overload shapes stay as they are.

Inside this file the work is mechanical. I rename the class declaration and its constructor. I update all seven static signatures that take Self. I change the field's declared type and the type it is initialised with. I rename the factory. I also update the summary comment so it names the new class. The forwarding bodies and comments stay the same. That includes the remarks that InheritsFrom returns false on nulls and that MethodName returns an empty string rather than null. The TMethod(4u) attributes and the CLSCompliant(false) and ComVisible(false) markings on the nested class are kept, so the visible surface changes only in names.

The catch is that these are public names. Every reference to `TAliasTypeBase.i`, `.ar` or the hashed factory elsewhere in the project has to move too. I need to search the whole solution, not just this file. Reflection is the risky part. If anything looks up the factory or the singleton by string name, for example through MethodAddress or ClassReference code that resolves a creation method, it will fail at runtime rather than at compile time. I still need to check how ClassReference and TObjectHelper find the creation method, and whether any of them matches on the hashed name. There is one more difference from the other files. Here the singleton is initialised inline, while TInternalObject and TMsgMethodMapInfo set theirs in a static constructor that also runs the outer class's class constructor. I keep that difference as it is and change only the names.

For edge cases, the nested class name must not clash with any other member of TAliasTypeBase. TAliasTypeBaseClass is also the usual Delphi metaclass name, so I should check that no top-level type already uses it in the Borland.Delphi namespace. A nested type and a top-level type can share a name, but it would confuse readers.

Tests should confirm that the renamed types behave the same as before. TAliasTypeBaseClass.Instance should be non-null, and Create should return a TAliasTypeBase. ClassName and ClassInfo called with Instance should give the same results as before. InheritsFrom with a null argument should still be false, and MethodName with a null ACode should still return an empty string. A reflection-based test that finds the factory by the name Create would catch any lookup still tied to the old name.